Two spots in the simulation code keep single-use temporaries that make the logic read longer than it needs to. One is the isolation-harness flight that ping-pongs a unit along a row, the other is the retaliation logic that switches a victim to attack. Fold them inline with no change in behaviour, so these hot paths are easier to scan.

In the isolation harness, once a unit is within 1.5 of its destination, it copies e.position.z into a local y. That y is used exactly once, as the second component of the new destination, which is 136 when destination.x is below 72 and 8 otherwise. In the retaliation branch, the string resume is computed from victim.order, keeping "move" or "attack_move" and falling back to "stop". It is assigned straight to victim.resumeOrder and never read again. Neither local adds clarity, so I inline both.

The main thing to check is evaluation order. Nothing between where each local is captured and where it is used mutates e.position.z or victim.order. In particular, victim.order is only overwritten with "attack" after resumeOrder is set, so the inlined expression still reads the old order. Existing tests on harness flight and on how retaliation picks resumeOrder should pass unchanged. No other code needs to change.